The SailPlay response cache mixes up requests. Once a failed lookup for a user is cached, it keeps being served after the user gets created. Different requests to the same resource, such as lookup by phone versus by origin user id with the same value, can also share a cached answer. Cached results must stay accurate for each exact set of request parameters.

The caching extension currently builds its key from the resource plus the sum of the parameter values' hash codes. Parameter names play no part in that key. So looking up a user by phone and looking up by origin user id with the same string collide. Separate parameter sets whose hashes happen to sum to the same total collide as well. I will key on the resource plus a joined "name=value" list, which is exact and still readable. One consequence is that `request.Parameters` is no longer null-guarded with `?.`, so I should probably check that it can never be null. The other problem is that error responses are cached for 30 seconds. The code already returns early when the cached value passes the check above. When it falls through, I will remove the key before `GetOrAdd`, so a stale value gets replaced instead of returned.

The test should first take an error from `GetUserTags` for a phone that does not exist yet. It then creates that user and expects Ok from the same call. Next, `GetUserInfo` by phone should succeed, while the same value passed as `OriginUserId` should still fail. That proves the key now tells parameter names apart.